The floor setup in DiabloScene calls monster and hero helpers through names that say nothing about what they do: MonsterFactory.zi, MonsterDatabase.bgt and HeroDatabase.bgo. The same opaque names appear at their other call sites, including the tutorial, the reset work, monster info display and the data tests. Anyone reading the floor-loading code has to open each helper to learn that it reloads monster data, fetches a floor's monster counts or unlocks careers. I want these helpers and their callers to carry descriptive names, with no change in game behaviour.

Today DiabloScene's floor setup calls MonsterFactory.zi, which reloads the monster table with its skills and affixes. It then calls MonsterDatabase.bgt in three branches to fetch a floor's SceneMonsterAttribute, where a floor without a row uses the nearest floor below. After BMonsterLevelUp it calls HeroDatabase.bgo, which unlocks careers whose unlockLvl is at or below the current floor. The doc comments on these methods already state their purpose, so the meaning exists, but the names hide it. I will name each method after its comment: ReloadMonsterData, GetSceneMonsterAttr, UnlockReachedCareers. While I am in these classes, I will also rename the rest of the same family in MonsterDatabase and HeroDatabase: bgx and pc become IsMonsterSeen and SetMonsterSeen, bgs becomes ResetMonsterSeen, and bgp becomes ResetHeroTables. HeroDatabase.oy is only a wrapper around InitHeroData, so I will delete it and have MainScene call InitHeroData directly rather than give the wrapper a second name.

These are pure renames. The bodies stay as they are, and so do the arguments at every call site, including the isClose flag passed to GetSceneMonsterAttr. Because these are public static methods, every caller has to follow in the same step, or the build breaks. That means TutorialScene, BuildWork, MonsterBase, MainScene and DataTests, and the HeroAttrClonePlus method the tests call as op, which becomes SaveRow. I should search the project for any remaining references to the old names, since more callers probably exist beyond the ones I know of.

Other opaque calls in the same region, such as DataFactory.ni and bfd, I leave for a separate pass. That keeps this change reviewable.

For tests, the existing DataTests checks should keep passing under the new names. These include the minAppear values for floors 25 and 0 and the monster-seen flag being cleared on an older save. That pins down that behaviour did not shift.